The codebase is full of redundant casts: `as GameObject` or `(GameObject)` on results of generic `Instantiate`, and `(float)` on ints inside float arithmetic. They add noise, draw compiler and IDE warnings, and hide intent. I want them removed across the project without changing behaviour.

In this file the renderer offset is computed as `100f * (float)renderers.Count * Vector3.right`. Because `100f` is already a float, C# promotes the int `Count` on its own, so the explicit `(float)` does nothing. Dropping it leaves the product identical: the third renderer still lands at x = 200, as the comment says. The `Instantiate<Transform>` call there is already generic and typed, so it needs no change. It is one instance of a pattern spread through the codebase.

The same cleanup covers other files. Wherever `Instantiate` gets a prefab already typed as GameObject or Transform, the generic overload probably returns that type. A trailing `as GameObject` or `(GameObject)` is then redundant, as are int-to-float casts in float division or `Math.Max`. For each site I need to check the argument's declared type. If a field were typed as a plain `Object`, dropping the cast would not compile. No test can catch a change in behaviour here. A clean build with the warnings gone is the check, and renderer placement should stay the same.